Once every member of a session has finished its inventory, the session screen still has no place that shows how the nodes' contents compare. Each member should see the same comparison of all inventories, shown a page at a time and narrowable by filter tags. This lets users see which files match, differ, or exist on only one side before they synchronize.

SessionMainViewModel already exposes the session settings editor, the inventory status views and the start-inventory command. It has nothing for the comparison, so the session view has no result to bind to. The comparison view model needs InventoryService, SessionService, LocalizationService and the settings service. Building it inside SessionMainViewModel would mean threading the settings service through here as well. Instead I inject a ready-made ComparisonResultViewModel through the constructor and expose it as a get-only ComparisonResult property next to InventoryGlobalStatus. That matches how SessionSettingsEdit is passed in. CompositionRoot has to construct it with those four services and pass it as the new last argument. Any other callers of this constructor probably need the same update.

The comparison view model subscribes to inventory changes itself and clears its state when the session ends. Because of that, SessionMainViewModel needs no extra wiring beyond holding the instance. A test should run a two-member session through inventory and wait on SessionMain.ComparisonResult.AreResultsLoaded for both members. It should then check that both members see the same keys, that the 20-item paging works, and that filter tags narrow and restore the list.